Beats fire one pulse late. With pulsesPerBeat set to 4, a beat comes every fifth pulse, not every fourth, so the beat counter drifts away from the pulse index and from the music. A beat should fire exactly once every pulsesPerBeat pulses.

On each pulse the loop decrements nextBeatPulses and fires a beat once the count drops below zero. It then reloads the count to pulsesPerBeat. Counting from a reload at 4, it takes five decrements to reach -1: 3, 2, 1, 0, -1. So the period is pulsesPerBeat + 1. The existing comment even says so and treats it as intended. Meanwhile OnPulse reports _pulse % pulsesPerBeat as the position within the beat, which assumes a period of exactly pulsesPerBeat, and the beat then slips against it.

The smallest fix is to reload to pulsesPerBeat - 1, which gives an exact period of pulsesPerBeat and leaves the less-than-zero check alone. Changing the check to less-than-or-equal instead would also need any initial value adjusted. I still need to check where nextBeatPulses is first set and whether it matches, or the first beat may land at a different offset. I'll update the comment too. A test should step through many pulses and assert that beats happen every pulsesPerBeat pulses, including when pulsesPerBeat is 1, which should give a beat on every pulse.